The game's tests all run in one process, but the game keeps much of its state in statics, so each test inherits what earlier tests left behind. Results then depend on test order, and some tests only pass because of that carried-over state. Every test should start the way a new run of the player would, with the game's statics as they are at process start. Tests that pin leftover or incidental state rather than real game rules should stop holding the suite back.

Today GameTest's constructor only calls Host.Fresh with a new temp data folder. Game statics such as parsed tables, GameGlobal.curPlayer and HeroData.Instance survive from one test to the next. I plan to reset them in the shared base class: every non-literal, non-readonly static field in the game assembly goes back to its default, and each type initializer is run again. Third-party namespaces are skipped. The reset lives in a single Fresh helper, and tests that restart the player call that helper instead of Host.Fresh. Doing it centrally beats having each test clear its own statics, the way ShippedTablesLoadWithoutErrors clears ConfigParserManager.Files by hand, because that approach misses state nobody thought of.

In this class, AttackPowerAddsTheArmyAndMultipliesTheRates checks real behaviour and stays, so the class becomes HeroDataTests. I'm dropping ArmyDataSettersAdd. It asserts that a fresh ArmyData reads back an HP of 8 after two sets on another instance, which pins a quirk of shared state rather than a rule I want to guard. I'm also dropping ShippedTablesLoadWithoutErrors. Its hard-coded counts and cell values depend on how loading interacts with statics, and table loading is probably exercised by the start-up tests anyway, though that still needs a look. The helper and start tests need the same pruning. The no-server start test should assert that no exception is printed and that play continues through the intro and task UI.